Exports that write out a role and its people need more from the role data object than it offers. A role today exposes only its id, name, short name, production, owner group, position, inactive flag and print mode. Export code also needs the role's basic casts (first casts and understudies), whether it is a star role or a production-team role, its leporello value, its English name and the name published for it. It also needs the name an export should write, falling back sensibly when no published or English name exists. Without these, exports cannot produce role and cast lists properly.

Right now ts_DataRole is a thin wrapper over its row: RoleId, Name, ShortName, ProductionId, OwnerGroupId, Pos, IsInactive and PrintMode, plus cached lookups for Production and OwnerGroup. The new export model for casts and production teams, and probably other export code, reads roles and wants columns and related data the class does not expose. So I am adding typed accessors in the same Get/Set style as the existing ones: IsStarRole, IsProductionTeam, Leporello (short), PublishedName, and NameEN, which maps to the column "NameEn". That casing difference is deliberate, and I should check it against the table.

For the names, I am adding computed properties rather than leaving each export to repeat the fallback. RoleExport returns PublishedName unless it is null or empty, otherwise Name. EffektiveNameEN returns NameEN if set, otherwise RoleExport. Print just forwards PrintMode, so callers using that name read the same value.

BasicCast follows the pattern ts_DataProduction gets for Roles. A new, unsaved role returns an empty list instead of querying. A saved role builds a ts_DataBasicCast_C over Connection or ts_evt.aktConnection, filtered with BasicCastFilter { Role = this }. I am not caching it the way the person's addresses are cached, so each access queries again. That keeps results fresh, but callers should not read it in a tight loop.

Tests should check that RoleExport falls back on both null and empty PublishedName, and that EffektiveNameEN falls back to RoleExport and not straight to Name. They should also check that BasicCast on a new role is empty and touches no connection, and that Leporello and the two flags round-trip through Set and Get.